Weighted-item barcodes sometimes come out wrong. On machines whose locale uses a comma as decimal separator, or when the gram value picks up tiny floating-point noise, the weight digits are malformed. Barcodes must match the documented padding rules everywhere. BarcodeList copies should carry only their data.

Right now the weight suffix is built by taking `weightMultiplier * 1000`, calling `ToString()` with the current culture and stripping ".". There are two problems. First, in a locale with a comma separator the comma survives the `Replace`. Second, `weightMultiplier` is probably a double, so a product like 0.29 × 1000 can print with a long noisy fraction, and its digits end up in the barcode. Rounding to 6 places removes the noise but keeps any real fraction. Formatting with `InvariantCulture` makes "." the only separator the `Replace` needs to handle. The padding branches that follow stay the same. Tests should pin 0.25 to "00250" and 1.5 to "01500", run under a comma culture such as de-DE, and use a value known to produce float noise.

For `ShallowCopy`, `MemberwiseClone` copies every field and keeps the runtime type. I want the copy to be a plain `BarcodeList` that carries only `Data` and shares the same reference. I still need to look at whether `BarcodeList` has other members, or callers that expect them to be copied, since those would now start at their defaults. A test should check that the copy's `Data` is the same reference as the original's.